Two camera problems. Dragging the view only left or only down is not counted as a move, because only positive mouse axis values are treated as movement. Also, scroll zoom can push the camera size past its limits: one step can go 0.4 beyond maxSize or below minSize. Any drag direction should count as movement, and zoom should never leave the allowed range.

In the drag branch, x and y are updated from the Mouse X and Mouse Y axes, but isMove is set only when one of those axes is greater than zero. A drag purely left or down moves the camera without setting the flag. Whatever depends on isMove, probably telling a drag from a click, then misreads those drags. The check should be non-zero on either axis, so the direction no longer matters.

For zoom, the guards test size <= maxSize and size >= minSize before adding or subtracting 0.4. A size just under maxSize passes the guard and can end up to 0.4 past it. The same happens below minSize. I'm keeping the guards and clamping the result to [minSize, maxSize] so size always lands in range. Once size reaches a bound, a further step leaves it at that bound.

A test should check three things. A purely negative drag sets isMove. Scrolling out from just under maxSize stops exactly at maxSize. Scrolling in from just above minSize stops exactly at minSize.